The sample bill tests never edit the line grid the way a user does. They fill a bill only through the header pickers and the source order, so three things are never exercised: typing into line cells, picking a material with F7 on a line, and the grid refusing edits to locked columns or to an audited bill. The tests should type a quantity and a remark, add a line by the picker, and check that the saved bill keeps them. They should also check that the sales order list shows the customer and that the generated sheet carries the customer number.

Today the sample bill test calls Fill, which sets the source bill type to 销售订单, picks the order, the manager, the customer and optionally the link man, and then clicks bc_Click. After saving, it reloads the bill through ClsXs_SeSampleBill.ShowBill and checks only that the detail lines have HEntryID 0 and 1. Nothing in between touches grdMain, so the line cells are only ever filled by the order import. Whether a user can actually type into a quantity or remark cell, or open the material picker from a line, goes untested.

That gap matters because editing is governed by the grid itself. Per the shared setup comment, the forms' CellBeginEdit locks cells outside EditCols and in browse state, and the shared initGridFst now explicitly sets ReadOnly to false. A test that writes Cells[...].Value directly would bypass BeginEdit and pass even if the grid refused every edit. So the lines have to be driven through the real path: make the cell current, BeginEdit, set the editing control's text, EndEdit. For the picker, the key goes to the editing control's OnKeyDown, and the dialog it opens is handled. The common test helpers are getting a Type and a Press for exactly this, and I use them here.

I give Fill an optional Action<DataGridView> and invoke it after the header pickers and before bc_Click. With a default of null, the first call, which expects "联系人没有选择！", stays as it is. The typing happens only in the save that should succeed, after the order lines are already in the grid. I prefer this to a separate fill-then-edit-then-save sequence in the test body, because Fill already owns the order of steps, and the save has to come after the lines are typed.

In that callback I type "3" into HQtyCol on row 0 and "加急" into HRemarkCol on row 1, and both must be accepted. Typing into HMaterNameCol on row 1 must be refused: the name is looked up, not typed. Then I press F7 on HMaterNumberCol in row 2 and pick the first entry. Row 2 is probably one of the empty lines that initGridFst leaves, so this adds a third detail line rather than overwriting one from the order. The reloaded bill should then have entry IDs 0, 1, 2, quantities 3, 5, 1 and the remark on line 1. In view mode, row 2's material name should be 空压机. The 5 and the 1 are my reading of the order line and the picker's default, and I still need to confirm them against the fixture.

After audit, xg_Click already reports "此单据已经被审核，不允许修改". I add a check that typing a quantity into row 0 is refused too, because the lock has to hold in the grid and not only in the toolbar handler. Elsewhere in this file, the sales order list test gains a check that row 0 shows 01 and 上海华联机械有限公司 in the 客户代码 and 客户名称 columns. The sheet generated from the list gets its bill number checked together with txtHCusNumber as 01, so a missing customer hand-off shows up there.

Other bill tests, such as the service dispatch and sell campaign bills, move to the same typing and F7 helpers in the same way. The tests should pin down several things: accepted edits persist through save and reload, locked columns refuse input, F7 fills a fresh line, and an audited bill refuses line edits.